The select mode's mouse handling, which covers click, Shift-toggle, move, Ctrl-copy, handle resize and lasso, refers to state and helpers the class never declares. The class also names no mouse-mode base, so its overrides have nothing to bind to. The mode should be complete. It shows an arrow cursor, or a pen when built for a control type. It draws the lasso and visual feedback while dragging. It selects every control wholly inside the lasso, including nested ones. It reports the selection's location and size in the document's unit on the status bar, and it can be cloned. AddMouseMode builds on this mode and needs it to work.

Right now this file holds only the event half of the partial SelectMouseMode. MouseDown, MouseMove and MouseUp, the resize helper, the Ctrl-copy logic and the cursor update all read and write dragStartX, dragStartY, firstLocation, movePoint, drag, dragMode, lassoMode, controlList, boundRect, resizeRect, resizeRectOld, fromSelection, toSelection and controlType. They also call UpdateStatusBar and GetControlList. The class declares none of these. It names no base class either, so the override keywords and the Designer, Selection, ViewController and cursor members have nothing to come from. AddMouseMode derives from SelectMouseMode and sets drag, dragMode, resizeRect and dragStartX/Y directly, so those members have to be internal on this class.

I'll move the event handling unchanged into its own partial file and turn this file into the core of the class. It will declare the class as deriving from DesignerMouseMode and hold the shared fields. The ones AddMouseMode touches will be internal. It will also hold two constructors. The parameterless one sets Cursors.Arrow. The one taking a control Type sets ReportCursors.Pen and keeps the type, which UpdateCursor already checks so it leaves the cursor alone. Splitting by concern keeps the large event file readable and leaves the state, painting and helpers in one place. Folding everything into one file would work, but that file would be long, and the split already exists.

UpdateStatusBar takes Selection.SelectionBounds and converts them from the internal unit to Designer.Document.MetricUnit. It formats them with the localized "NumFormat" string, which defaults to three decimals, and the "LocationSizePattern" string. When the selection is empty it clears the text with an empty string. GetControlList walks the container's Controls recursively. For each control it compares the control's screen bounds, from ObjectBounds2Screen, against boundRect, which MouseUp fills in screen pixels. It adds the control only if the control lies wholly inside. It recurses into every ContainerControl whether or not the container itself matched, so a lasso drawn inside a band still picks up that band's children.

OnPaint gives the feedback that is missing now. In lasso mode it draws a dotted black rectangle. It builds the rectangle from Math.Min of the corners and Math.Abs of the differences, so the lasso can be dragged in any direction. While dragging, each selected control that is not a Page gets a half-transparent Percent25 hatch, and red guide lines are drawn through its left, right, top and bottom edges across the whole ClientSize. Page is excluded because the hatch would otherwise cover the entire sheet. I use using blocks for the pen and the brush so nothing leaks across repaints.

Clone returns a new SelectMouseMode with the same Designer and controlType. That is probably how the designer hands out a mode instance, and it still needs a look. AddMouseMode has its own controlType field alongside this private one. That seems harmless, because this class only reads its own copy in UpdateCursor and Clone, but I should confirm it.

Tests should check several things. A lasso dragged from bottom-right to top-left selects the same controls as one dragged the other way. A control only partly inside the lasso is not selected. A child inside an unselected container is selected. An empty lasso falls back to selecting the current page. The status text shows converted values in the document unit and is empty when nothing is selected. Clone keeps the Designer and controlType. An AddMouseMode placement still enters a bottom-right resize drag through the inherited fields.